In single-player blackjack sessions, the player avatar references in the players animator are never set. They are only filled in for multiplayer tables, so any avatar animation or view update running in a single session works on empty slots and shows nothing or fails. Avatars should be set up for every session type. Chair buttons should stay multiplayer-only.

In the constructor of GUIPlayersAnimatorBlackjack, the loop that fills m_Avatars sits inside the `!m_Blackjack.Session.IsSingle` branch. That branch also creates the m_ChairsSit and m_ChairsInv lists. For each of the first three PlayerPlaces, the loop stores the AvatarPlace and its first child. In a single session the branch is skipped, so m_Avatars keeps its default entries. Any later code that reads those slots probably gets null. The avatar lookup doesn't depend on chairs at all. It was only placed inside the multiplayer block.

The fix is to move the avatar loop in front of the IsSingle check, leaving the chair lists and the "Control view" loop where they are. That keeps the comment saying chair lists stay null in single sessions accurate. It also keeps UpdateChairsView doing nothing there. The loop's assumption moves with it: at least three places, each avatar with at least one child. Single tables must meet that now too, and I should check that their setups do. A test should build the animator for a single session and check that all six m_Avatars entries are non-null, while the chair lists stay null.